The MSI check launcher holds dead code: FileInfo objects that are built and never read, a CscriptPath call whose result is thrown away before the script launch, and redundant ToString calls on string arguments. Remove this noise so the code reads cleanly, without changing what the tool does.

When an MSI is picked, the handler creates a FileInfo named tryfile from msinameandpath. It then takes the package name from Directory.GetParent instead, so tryfile is never used. The MST picker does the same with MSTtextBox.Text, under a "Just to get the name" comment that only describes it. Before the VBscript launch, CscriptPath() is called on its own line and the result is dropped, then called again to set StartInfo.FileName. I'm dropping both tryfile locals, the comment that goes with the second one, and the standalone call. The quoted FileName stays because it keeps a path with spaces as one argument.

I need to check that CscriptPath has no side effect the first call relied on. If it caches a value or logs something, calling it once still does that. Constructing a FileInfo doesn't touch the disk, so removing those locals can't change any behavior. In the argument parsing, args[0] and args[1] are already strings, so ToString adds nothing. The try/catch that accepts missing arguments stays. A quick manual run should confirm the package name, the project dir and the cscript launch all still work.